The helper that keeps a GUI widget on screen by nudging it back inside the camera's view should measure and correct in screen pixels, not normalized viewport units. Widgets that spill past an edge should end up fully visible, flush against that edge.

Right now the method in GUICameraUtils takes the widget's worldCorners, projects corners[0] and corners[2] with WorldToViewportPoint, and compares them against 0 and 1. It builds a shift vector from the overflow, then turns it into a world-space offset by subtracting ViewportToWorldPoint(Vector3.zero) from ViewportToWorldPoint(shift). I want the whole calculation in screen space instead. So I project with WorldToScreenPoint, check min against 0 and max against Screen.width and Screen.height, and convert back with ScreenToWorldPoint on both zero and the shift.

The important thing is that both conversions use the same space. If the bounds are in pixels but the conversion back is in viewport units, the widget moves by the wrong amount. The structure stays the same. The left and bottom checks take priority over right and top through the else-if, so a widget wider than the screen is pinned to the left or bottom edge. The early return when shift is zero also stays. A test should put a widget past each edge and assert that its projected corners land exactly on that edge afterward.